The Financeiro menu has no way to register card operators with the brands they take and each brand's fees, and no way to enter an installment paid by card. Users need both: the operators set up first, then card installments charged against them.

Today csPrincipal registers Financeiro entries through AddOpcao, ending with "Parcela em cheque", which opens csComParcela.AbreParcela with a csComParcelaCheque, Parcelas, "2" and Me. Nothing reaches a card operator screen or a card installment dialog. I am adding two entries after the cheque one. "Operadoras de cartão" opens the operator form through AbreForm. "Parcela em cartão" reuses csComParcela.AbreParcela with a card installment dialog, the same way the cheque entry does. That way the customer prompt and the way the installment row gets filled in stay on the existing path instead of being wired up a second time.

The cheque entry passes "2" where the card entry passes an empty string. The card payment type is probably set inside the dialog, since the test expects CFIFPGPCL "3". I should confirm that AbreParcela accepts an empty value there.

The tests reach both screens through ClicaMenu and AbreTela using the exact menu captions, so the texts have to match those captions. The tests should pin down:
- an unknown operator code and a brand the operator does not take are rejected;
- the plan list is built from the brand's fees;
- the confirmed row carries the value, due date, operator, brand, plan and account;
- operators are saved along with their brands.